The scale-upload code, along with other device export code, is hardwired to write and read under C:\Smart (for example C:\Smart\Vage and C:\Smart\PT-90\SEND). Installations that put the SmartOffice working folder on another drive or path cannot use scale key uploads, price uploads or terminal exports, because the .DAT files, the working directory for the upload tool and the result file all end up in the wrong place. These locations should follow the installation's configured SmartOffice folder instead of a fixed drive letter.

In this routine, the key-layout upload for a scale first deletes the old SM<IPAdresa>F65.DAT if it exists. It then reopens that file in append mode once for each row in Rs, writing a line per key. Next it starts the upload process hidden, with its working directory set to C:\Smart\Vage, and afterwards reads the first line of C:\Smart\Vage\result to decide which message to show. Every one of these paths is a literal rooted at C:\Smart, so on a machine whose SmartOffice folder lives somewhere else, every step points at a folder that may not exist.

The project already has a variable, mSmartOfficeTalvenor, that holds the configured SmartOffice root. It is probably set at startup. I'm prefixing each path with it and keeping the relative parts, \Vage and \PT-90\SEND, exactly as they are. I'm not introducing a separate "Vage folder" setting, because the rest of the tree stays the same shape under the root. I also need the delete, the append writer, the working directory and the result reader to resolve to the same folder, or the external tool will read stale files or write its result where we don't look. That means all four spots here change together. The same pattern has to be applied to the other places that use C:\Smart: the F37 price upload in modSmartOffice, the F52/F56/F61 copies from Formati.DAT, Tekstovi.DAT and NazivTrgovine.DAT in frmGlavniForm, and the PT-90 MT.txt and Artikli.txt exports in frmRTArtikli.

One edge case is a root value with a trailing backslash, which would give a doubled separator. Windows usually tolerates that, but I should check how mSmartOfficeTalvenor is stored. A test should set the root to a non-C: path and confirm three things: F65.DAT is created there with one line per key, the process starts in <root>\Vage, and the result file is read from that same folder.